In the pad selection dialog, checking three or all four edge boxes (for example L, B and R) with no tier box selects nothing. One or two edges work. Any combination of edges should select every pad on the checked edges, whatever its tier.

The Select Case on the combined checkbox value handles the edge-only case. Its edges are 16 = L, 32 = B, 64 = R and 128 = T, and it lists only the single-edge values and the two-edge sums (48, 80, 144, 96, 160, 192). When three edges are checked, the sum is 112, 176, 208 or 224. With all four it is 240. None of those values match the edge-only branch, so the loop never reaches the per-edge tests on SelL, SelB and the others. The body already tests each edge checkbox on its own against Pad(N).sbp.Edge, so it works for any subset of edges. Only the case labels are too narrow.

The smallest fix is to add the five missing sums to the existing Case label and widen the comment. I could rewrite the branch as a bit test, but that would change how the surrounding Select matches the tier bits, and that needs a closer look first. A test should check that each three-edge combination and all four edges select exactly the pads on the checked edges, and that values with tier bits still go to their own branches.